The text-driven game session does not show what a player would actually see. When it opens, the view is taken after only a couple of frames, so the platforms ahead may be generated but not yet started, unlike the state in which a real person first taps. The text view also hides two visual states. A greyed-out player sprite looks the same as a normal one. A dimmed button (tinted, perhaps unavailable) looks the same as a normal button. The session should start in the state a person meets before their first tap, and the screen description should show both of these states.

The Session constructor loads the main scene and then calls Engine.Frame twice. The doc comment says the first frame raises the menu and the second generates the platforms ahead. Two frames is a fragile definition of "ready". Anything that starts on a later frame, or needs a little elapsed time, such as platform start-up or the camera beginning to settle, has not happened yet. A scripted session therefore starts from a slightly different state than a real player gets. I'd rather run the engine for a short span of game time, using Engine.Run(0.1f). Run is tied to time, not to frame counting, so it also copes with a variable delta. A tenth of a second is still well before any person could tap. The doc comment needs rewording to match.

The screen dump builds a grid from every enabled SpriteRenderer with a sprite whose tag has a mark in Marks. The player always gets '@', whatever its tint. The character selection apparently greys out some characters, probably locked ones, by changing the renderer colour. I want a player drawn with any colour other than white to appear as '?'. I'll limit this to the "player" tag so that tinted platforms and obstacles keep their usual marks. The legend line needs "? greyed" next to the player entry so that the output explains itself.

For buttons, the listing already skips stop and release, skips anything off screen, and tags blinkers as "(blinking)". I'll add "(dimmed)" when the button's Image colour is not white. This assumes every button in MainScene.Buttons carries an Image component, which still needs a check. Otherwise GetComponent returns null and the colour read throws. The comparison is an exact inequality with Color.white, so a colour that is nearly white would also count as dimmed. That is acceptable for a readout.

Running for 0.1 s means more frames pass before the first screen. Seeded runs will diverge from earlier expectations, so any stored session transcripts need regenerating. Tests should pin down three things. After construction, the platforms ahead are present and started. A greyed character shows as '?' while the selected one shows as '@'. A button whose Image is tinted is listed with "(dimmed)", and untinted buttons are not.